FileInfoFilter takes an IFileSystemUtil, but the constructor parameter and the backing field are both named as if they held a file-system info object. Anyone reading the size and existence checks has to work out that `_fileSystemInfo` is really the utility used for `FileLength` and `FileExists` calls. The names should match the type they hold, so the class is easier to read and maintain. Behaviour must not change: the inclusive size check, the error message and the existence check all stay as they are.

The filter stores an IFileSystemUtil in a field called `_fileSystemInfo`, and the constructor parameter is called `fileSystemInfo`. The size check compares `FileLength(_filePath)` against `_maxFileSize` with `<=`, and the presence check calls `FileExists(_filePath)`. Both go through that field. The name suggests something like a FileSystemInfo, which this is not, so readers can be misled. The fix is a pure rename of the field and the parameter to `_fileSystemUtil` and `fileSystemUtil`, with every use updated. I am not wrapping the dependency or changing its type, because the type is already correct and only the names are off.

The null-check label passed to `ParameterUtility.CheckNotNull` is the literal "fileInfoProvider". That matches neither the old parameter name nor the new one. I am keeping this change to the rename, so the label stays as it is. It probably deserves its own follow-up so the exception reports the real parameter name.

Renaming a public constructor parameter can break any caller that passes it as a named argument (`fileSystemInfo:`). I still need to search callers and DI registrations for that. Positional calls are unaffected. Existing tests should keep passing unchanged. The ones worth confirming still pin the inclusive bound (a file exactly `_maxFileSize` bytes is valid, one byte more is not), the "Maximum file size is … bytes." message, and the presence flag driven by `FileExists`.